The work-order service cannot yet serve the Kafka consumer or re-send an order to the Scania Digital Dealer. Every call throws on an answer other than 2xx and hands back raw text. Kafka processing needs to read a work order and its appointment by the event's id and get a DD rejection back as data, so the event can be marked with the error instead of failing. Re-sending also needs to create a fresh work order for a DMS order, set its agreed appointment times, check it in with mileage and drop-off time, and delete it again if needed.

Today this service only talks to the Digital Dealer through EnviaDigitalDealer. That call returns the response body as a string and throws a BeltaroException when the answer is not successful. SelecionaOrdemServicoApontamento works out which work order to use with WorkOrderId(OSenviar), so it can only reach a work order already linked to a local pending record. That suits the existing send flow. It does not suit the two new needs.

The Kafka side starts from an event, not from a pending order. What it has is an origin carrying the DD id and the Kafka row id (Sequencia). A 404 or 422 from the DD there is an outcome to record on the event, not an exception. The base service is gaining a generic ConsultaDigitalDealer. It runs the same request but turns a failure into a ScaErroResult with the status code and the message or body, built through a comErro factory. On success it deserializes the body into T. I'll add overloads of SelecionaOrdemServico and SelecionaOrdemServicoApontamento that take a ScaOrigemRequest and use it. Each wraps the error into the matching result type. The id goes through Obrigatorio with the event's Sequencia, so a missing id still fails loudly and points at the event.

For re-sending, I need to POST a new work order. The body holds the organization, planned date and VIN from scaOrdemServicoModulo.SelecionaDadosOS. When the order carries no organization, it falls back to param.OrganizacaoIdDd. I'll return the deserialized result, which includes the new Id, and link nothing here. The caller decides where the new id is stored. For the same reason, the follow-up appointment PUT, check-in PUT and DELETE take an explicit workOrderId instead of calling WorkOrderId(OSenviar). That helper would resolve the old, linked id, or none at all. These three calls stay on EnviaDigitalDealer and keep throwing, because they run inside the DMS-driven flow, where an exception already means the send failed.

Dates go out through one helper that formats with "yyyy-MM-ddTHH:mm:ss" in the invariant culture. Without it, a server locale could change the separators and the DD would reject the value. A null date stays null. The edge cases are these:
- If SelecionaDadosOS returns nothing, creation returns null rather than posting an empty order.
- If SelecionaOrdemServicoDados returns null, the appointment and check-in bodies simply carry null fields.
- If the delete is given no id, nothing was created, so it returns null without a call.

Several things have to exist alongside this, and I still need to check them:
- the request and result DTOs (ScaOrdemServicoNewRequest, ScaAppointmentRequest, ScaAppointmentPutRequest, Appointment, VinProduct, and the work-order and appointment results with an Erro property);
- the two module queries SelecionaDadosOS and SelecionaOrdemServicoDados;
- the matching using directives.

The tag and labour services are gaining Kafka-side methods on the same base helper, so the pattern should match across them.

Tests should cover these points:
- A non-2xx answer on the Kafka reads comes back as a result whose Erro holds the numeric status code and the body, and nothing is thrown.
- A 2xx answer with an empty body gives a fresh result, not null.
- The POST body falls back to the parameter's organization when the order has none.
- Dates serialize in the fixed format regardless of current culture.
- The delete with an empty id makes no HTTP call.
- The appointment and check-in PUTs target the id passed in, not the linked one.